In the formula copy wizard, choosing a sub recipe to copy into should update the wizard as soon as the selection changes, including when the user clears it. Today the handler is attached as an edit callback rather than to the selection change. The step's code generation and code-origin handling also need to go through the shared code generation logic so the wizard behaves like other places.

The target sub recipe lookup is built with AddFieldForeignKeyLookup over TopLevelTargetSubRecipes. It is filtered to the same ids, allows null input and shows a clear button. OnTargetSubRecipeSelected is passed as the edited callback. I want it to run whenever the selected item changes, so I bind it to the selection-changed parameter instead. Because null input and the clear button are allowed, the handler must cope with a null selection. There is a positional parameter between the filter and that callback. I pass null there on purpose, but I still need to check what it means in the lookup signature so nothing else changes by accident. A test should check that picking a sub recipe, and clearing one, both reach OnTargetSubRecipeSelected.

In the save path, auto-generated codes go through HandleCodeGenerationAndValidation, called as an extension on supportsAutoGeneration. It is passed ClientContext, PerformLocalValidation and the Code field's ResetBinding, and a false result returns false. Otherwise TrySetCodeOrigin is called on FormulaIntermediate.Entity. I am moving both calls to the static helper, passing the object as the first argument, so this wizard uses the same entry point as other callers. The other callers of the extension forms still need a look, in case they break or behave differently. A test should confirm that a failed generation or validation still stops the step, and that the non-generated path still sets the code origin.